The high-score display class is misspelled as HighScreoScript. The typo shows up in every place that references it: the game-over sequence in GameController and the setup in Host. The name should read correctly so the code is easier to search, read and maintain, and the game should behave exactly as it does now.

GameController calls HighScreoScript.ptr.HighScoreAppear() in two places in its coroutines. Both sit after a two-second wait and just before GooglePlay.ptr.UpdateLeaderboardMain(). The class itself is declared as HighScreoScript, with a static ptr field of the same type. The misspelling is only cosmetic, but it means a search for "HighScore" partly misses the class, and the typo keeps spreading to every new caller. I'm renaming the class to HighScoreScript. That means its file moves to match the new name, since Unity expects a MonoBehaviour's file name to match its class. The static field type changes too, as does the Make<...>("HighScoreText") call in Host.

I'm doing a full rename rather than adding an alias or a wrapper so the old name doesn't linger. The file rename probably keeps the script's Unity meta file, but it's worth checking that any serialized reference to the component still resolves. A project-wide search for the old spelling should come back empty. A test should confirm the high score still appears at game over and the leaderboard still updates.